The device variants and sound lengths go by cryptic or inconsistent names: a code like V15_P, and "Infinite", "Endless" and "SINGLE_REPEAT" for the same endless length. Give them one clear set of names in the configurator's config namespace, so wizard defaults and sound handling agree. Existing .signal files must still load.

The wizard popup states pick their default device by building a DeviceSelector from DeviceVariantEnum.V15_P, and the Device property is typed by the bare name Device. I am moving the shared enums into JalsaLix.Models.Configurator.Config, where the fifteen-segment device with siren becomes FIFTEEN_SEGMENTS_WITH_SIREN = 1 with DEFAULT = 0. The enum's numbers are stored in .signal files, so I keep them fixed rather than letting the order decide. I still need to check which number V15_P had, so files saved before keep meaning the same device. Inside JalsaLix.Models.View, a bare Device can probably bind to the JalsaLix.Models.Device namespace and not the class. So I write Models.Configurator.Config.Device in full, not a using alias that another file could shadow.

The Device setter still clamps the secondary segment count to the device's maximum. Assigning through the property in the constructor keeps the starting count of 3 within range. The sound preview, the preview item and the tone generator all move to SoundLengthEnum.ENDLESS, and the remaining callers still need a look. Tests should check that a new popup state selects the fifteen-segment device with siren and clamps its secondary count. They should also check that a .signal file holding variant 1 still loads as that device.